In the built test levels the rescue survivor stands visible and reachable from the very start. On a level whose main quest ends with a rescue step, the player can walk up to him before the step before the rescue is done, for example before the zombie kills. That skips the intended order of the quest. The survivor should appear only once the step before the rescue is complete. Farm levels have no rescue step, so there he should behave as he does today. The tests should check that he stays hidden first and appears afterwards.

Right now the scene builder places "Survivor" active at (0, 42), and nothing hides him. In the main-quest test the rescue step points the arrow at the survivor after the kills, and the test then checks `arrow._target.name`. Nothing stops the player from touching him early. The quest system already supports `appearingObjects` on a step, as the boss step does with the backpack. So the cleanest fix is to record the step just before the rescue, `beforeRescue`, in both branches: the ItemName step on one level and the KillMobType step on the other. Then I set the survivor as its appearing object, made inactive, and only when `!farm`. A separate activation script would only duplicate what the quest machinery already does.

In the main-quest test I will walk onto the survivor's spot before the kills and assert he is inactive. After the kills I assert he is active instead of that the arrow targets him. Then I rescue him and check that "SurvivorText" reads 1/1. The backpack level test should likewise assert he is active after the backpack is picked up.

Tests that reach the survivor without running the main quest now need to activate him by hand. That covers the side-quest rescue test in this file and the world test where he follows the player. Each gets a `SetActive(true)` with a short note saying the main quest would normally show him. I should probably check for other callers that assume he is present from the start.